The actor repository caches each tenant's role-to-user map on the first call and reuses it afterwards. If a later call asks for a role that the first call did not load, that role gets no users. For example, asking for "Reviewer" and then "Approver" for the same tenant gives users for Reviewer and nothing for Approver. Workflow activities assigned to such a role then find no actors. Any requested role should resolve to its users, whichever call first asks for it, and roles already cached should keep working.

Today `GetUserIdsForRoles` treats a tenant as loaded as soon as `roleUserList` has a key for it. The loading pass builds `roleUsers` only from the lookups for the requested roles, so the cached map holds only the roles that the first call asked for. A later call that asks for a different role skips loading, finds nothing for that role and adds no users. The comment on the result even says this. Under the lock, a second loader's result is thrown away if another call stored the tenant first.

I will count the tenant as loaded only when its map contains every entry in `roleIds`. Otherwise the map is loaded again for the requested roles. I could throw away the whole tenant entry, or change the loop to look up only the missing roles. I prefer to keep the current lookup shape and merge the results. When storing, I copy over any entry from the existing cached map whose key the new map lacks, and then replace the tenant entry. That keeps roles asked for earlier, or added meanwhile by a concurrent call, and for the same key this call's fresher lists win. A role whose lookups return no users has to be stored as an empty list. If not, the `All` check fails on every call and the map is loaded each time.

The comment about absent roles adding nothing no longer holds, so I will drop it. The note about duplicate users stays. A test should swap in a recording `IRoleService` that returns one user for `GetUsersInRole` and an empty stratified result. It then asks for "Reviewer" and then "Approver" on one repository, expects "u1" both times, and restores the real service afterwards.